When the device stops answering partway through a serial or USB exchange, some steps of the communication state machine never give up. A stamp data send, a serial read wait or a file write wait can stay pending forever, so the per-port status never returns to idle. Each of these waits should time out like the others and reset both statuses.

As I read the `User` communication loop, each tick runs `CheckRevData` and then `CheckComiStatus(port)`. The polling steps advance only when a reply matches the `comRevStatus` they wait for. Some step and wait pairs probably have working timeout handling, since an existing test already expects `comRevStatus` to fall back to `Non`. But `StampSendTx3` with `StampSend_Data`, `SerialRead4Wait` with `SerialWait`, and `WriteFileData2` with `AtFileWrite1` seem to lack a path that counts ticks without a reply and aborts. I want these three to use the same timeout handling the other waits use, not a new mechanism. The abort probably shows a message box, so tests need that answered.

The test I write is a theory over those three pairs. It sets `SelectSrialport` to "USB" and builds a `User` with two fresh `SerialPort`s. It puts port 0 into the step and wait, and answers any message box with OK. Then it feeds empty `RcevUSB` through up to 600 ticks, stopping early once `comicattionStatus[0]` is `Non`. At the end, both `comicattionStatus[0]` and `comRevStatus[0]` must be `Non`. The 600 cap keeps a stuck step from hanging the test while leaving room for the timeout.